The builder's test scaffolding cannot exercise the core picker. A test run always starts cold, as if the builder were the first scene, so any behaviour that depends on where the builder was opened from, such as Back from a new ship saving it to the garage, cannot be reached. The sound manager has no sources for its events, there is no config manager, and there is no quick way to assemble the picker with the model, zoom transition, force, physics and rotation it drives. I want tests that can cover picking, the locked-core refusal, breaking a ship apart and saving to the garage, end to end.

Today `BuilderScene.Start()` resets `EngineHost`, makes a temporary data path, and clears the static singleton fields on `PartsManager`, `ColorSchemeManager` and `ForcePointsManager`. Then it adds a bare `GameStateManager` and a bare `SoundManager` and returns the path. That is enough for the snap list and the small UI pieces built further down. For the core picker it falls short in three ways. The game state has no scene history. The sound manager has no event sources. Nothing sets `ConfigManager.instance`.

Scene history matters because Back out of the picker or builder probably decides what to do from the scene the builder came from. In the job I am covering, returning to the garage turns a new ship into the saved current one. I could set a previous-scene field by hand, but that would reach into state the game manages itself. Instead, `Start` takes a `params Scene[] path` and drives the real `loadScene` for each scene, with `LoadingScreenMode.None` and `useTransition: false`. After each load it runs the engine until `IsCurrentlyLoading` clears, with a limit of 100. Because the parameter is `params`, existing callers that pass nothing still compile and still get the cold start. The scenes load before the sound and config managers are created, so those stay plain objects that the loads leave alone.

The sound manager should look like the scenes' prefab. That means one child per `SoundEvent` value, each with an `AudioSource` and a `SoundEventSource` whose `soundEvent` is set, added before the `SoundManager` component itself. Its lookup probably happens on awake, which is why the components go on in that order. The config manager's start fetches the remote config, which a test must not do. So I create its object inactive, add the component so no start runs, and assign `ConfigManager.instance` directly. That gives the settings without the network.

For the picker I want one helper that takes the test's camera and builds the whole graph. It creates a canvas, a `ModelSegment` root named "Core", a `CoreSelectionTransition`, `ModelPhysics` and a `TouchGlobeRotation` on the model, all cross-wired the way the transition and list expect. A separate helper, `ForceWithoutConnectors`, makes a `ForceController` with a vignette `RawImage`, a null-shader material and a progress-bar transform but no connector input, so only its fake force runs. I keep it apart because other builder tests may want a force controller too. Loading the real scene prefab is not an option without assets, so minimal objects are the practical choice. Each core item gets a Name `Text`, a Pick `Button` and a Locked `Image`, since the test reaches the button through `GetComponentInChildren<Button>` and reads the lock indicators. The editor and scheme editor objects start inactive. The list content gets a `HorizontalLayoutGroup` and a `ContentSizeFitter` so snapping has widths to work with.

Some of this depends on other code. The many fields I assign on `UICoreList`, `CoreSelectionTransition` and `ModelPhysics`, such as `m_camera`, `_leftArrow` and `m_backgroundCamera`, must be reachable from the test assembly, which still needs a look. `EngineHost` also needs a way to register a resource under the craft folder.

The test should pin down the following. The picker opens with no model. There is one entry per core, the free-build one, with "XW_Core" excluded. A core the catalogue does not list stays locked and is refused when tapped. Tapping the Tie core loads it and reaches the builder, with that core's picker object hidden. Pick empties the model and brings the picker back with the core shown again. Back after building an X-wing saves exactly that ship as the current one, and `hasCreatedShip` is true.